When a single-select field such as Asset already holds a value ("Pump P-101") and the user taps it, the picker popup opens without marking that value as selected. The current choice should show its selection icon, so users can see what is set before picking something else.

Right now, when a field is copied from a property, built from a DTO, or has an answer written back into a stored audit, a missing SelectedValueIds is replaced with an empty list. That erases the difference between "no multi-select list given" and "explicitly nothing selected". I suspect the picker treats any non-null list as the authority on selection. It then sees an empty list and marks nothing, even though ValueId holds the asset. I'd rather keep null at all three places than teach the picker to fall back to ValueId when the list is empty. That fallback would also mark a value the user had cleared on purpose.

SelectedExternalIds keeps its empty-list default. Any code that reads SelectedValueIds, such as counting, enumerating or serialising it, now has to cope with null, and those callers still need a look. The UI test should open the item, tap AutomationId_Field_Asset, and check that "Pump P-101" is followed right away by the AutomationId_PickerValue_0_SelectionIcon label. The existing search-filter steps should then run unchanged.